The transfer-history grid on this form (dgvLichSu, inside the right-hand group box) can only be viewed and sorted by clicking column headers. Users can't take the history out of the application, and double-clicking a row does nothing. Operators want a "Xuất Excel" button at the top of the history panel so they can save what the grid shows to a spreadsheet for reporting. They also want to double-click an entry to act on it. The panel layout should stay tidy: the grid should still fill the group box, just below the new button.

Right now groupBox2 holds only dgvLichSu. The grid sits at (6, 31), is 463×634, and is wired only to ColumnHeaderMouseClick for sorting. Nothing sits above it and nothing offers export, so the need is purely a missing control plus a missing row interaction. The other form that carries the same history grid (under groupBox3) is getting the same treatment. So does the new history-log form, which has its own btn_Admin_LichSuHeThong_Xuat. I'll keep the naming and look identical across them: same name, Resources.export image, left-aligned image, size 108×30, text "Xuất Excel", TabIndex 23.

Layout is the main consideration. I could overlay the button on the grid or anchor it to the bottom. Instead I'll put it at (6, 22) and push the grid down to y=58, which leaves room for the 30-pixel-high button plus a small gap. The grid's top moves by 27, so I shrink its height by the same 27, from 634 to 607. That keeps its bottom edge exactly where it was inside groupBox2, and the group box's four-way anchor and its resizing behaviour stay unchanged. I add the button to groupBox2.Controls before the grid, matching how the sibling form does it. The button gets TabIndex 23, right after the grid's 22.

Both event hookups need handlers in the code-behind: btn_Admin_LichSuHeThong_Xuat_Click and dgvLichSu_CellDoubleClick. Without them this won't compile. The export should probably reuse whatever Excel-export helper the history-log form uses, and prompt for a path via a save dialog. For the double-click I have to guard against header clicks, where RowIndex is negative, and against an empty grid. The "Admin_" prefix in the button name suggests a role check keyed off control names may apply. I need to look at whether that hides the button for non-admin users on this form, and whether that's intended. Resources.export must exist in the project resources.

For testing, I'd pin down a few things. The button appears above the grid and doesn't overlap it. The grid's bottom edge is unchanged at default size and after resizing the form. Exporting an empty grid and a sorted grid produces a file that matches the visible row order. Double-clicking a column header doesn't fire the row action.